Two problems in the generated command script. When a PirActivate is inserted, the delays of the items after it come out wrong. The Send2Byte command emitted for a ballast also carries 1 as its last value where 4 is meant. Both make the generated timing and device commands incorrect.

In the PIR handling I emit PirActivate and then shorten itemDelay by lastPirLightOn - currentDelaySum, so the remaining wait is measured from the point where the PIR light-on happens. The running total currentDelaySum is never moved forward to lastPirLightOn, though. Any later item that works out its delay from currentDelaySum still starts from the old, earlier position. That probably double-counts the part already consumed and makes later delays too long. The fix is to set currentDelaySum to lastPirLightOn right after the subtraction. itemDelay and the running sum then agree, and pirActivateFound keeps marking that the activation happened.

The Send2Byte format string has four placeholders, {0} to {3}, but five arguments are passed: Port, tmpInt, 160, 1, 4. string.Format silently ignores the extra one, so {3} receives 1 and the 4 is dropped. I drop the stray 1 so that {3} gets 4. I could instead add a fifth placeholder, but Send2Byte plainly takes four values. A test should check the exact emitted text for a known ballast, for example address 5 giving 11 as the second value and 4 as the last. A second test should build a sequence with a PIR light-on followed by further delayed items and check the delay each one gets.